The Ddz table window and the Mahjong table window each parse the same "On_MessageFromClient^1^1^" client message prefix themselves. The same code is copied twice, and every new game would need another copy. Recognising the prefix and extracting the code and data should be done once, for all table windows, so games only handle the decoded message.

Today the Ddz TableWin and MahjongTableWin both override On_TableMessage and keep a private CLIENT_MSG constant. Each checks that the message is non-null, starts with the prefix and is longer than it, then takes the character just after the prefix as the code and the rest as the data. It passes both to DealClientMessage under its static sync lock and then calls the base method. Because the prefix test and the slicing are duplicated, any fix to them has to be made in every game. I am moving the constant and the test into the base TableWin.On_TableMessage. It hands off to a new protected virtual On_ClientMessage(code, data) whose default does nothing, and it still forwards every message to m_clientMessage afterwards. Each game then only overrides On_ClientMessage and keeps its own lock.

The other option is a helper that each override would call to parse the prefix. I prefer the hook because it removes the overrides completely and leaves nothing to forget. Ordering stays the same: the game handles the message before the base class forwards it, as it did when base was called last. The bounds stay exact too. A message that is only the prefix is skipped, and one that is the prefix plus a single code character gives empty data. A test should feed a prefixed message, a bare prefix and an unrelated message. It should confirm that DealClientMessage sees the right code and data only in the first case, and that all three are still forwarded to the client handler.